When the regex filter text box holds only a single backslash, the trailing-backslash fix-up is skipped, so the pattern fails to compile while the user is still typing. A lone "\" should be treated like "foo\" and still evaluate.

The filter evaluation copies `_textBoxText` into `evalRegexString` and, if the text ends in a backslash that is not already doubled, appends a second backslash so the pattern compiles mid-typing. The guard requires `Length > 1` because the check reads the character at `Length - 2`. As a result, a text box containing just "\" never gets the extra backslash and goes to the regex as an invalid escape. That is exactly the moment right after the user types the first character of an escape.

I'm lowering the bound to `Length > 0` and guarding the second-to-last read with `Length == 1 ||`, so the one-character case is padded to "\\" without an out-of-range index. I'm keeping the existing check instead of rewriting it to count a run of trailing backslashes, so "foo\\" and longer strings behave as before. Tests should cover "\", "foo\", and "foo\\", and confirm that empty input does not throw.